The battle tests have no check that a single tap that fells an enemy is counted as a one-kill, and the defeat test does not check which stage name is shown afterwards. Both behaviours need test coverage so regressions show up.

The battle tests drive the game through Play and Game helpers. The existing defeat test checks stage level 59 and the diamond count after defeat. It does not check what the stage banner says, so I extend it to read the StageName element under the StageEffect clone and expect "大阪・道頓堀". For the one-kill counter I need an enemy that dies in a single tap. The new test starts with Play.Fresh().FinishTutorial(), adds 1,000,000 money and buys tap power upgrades through the Icon1 ButtonTap, TapPointerClick and TapLvUpPlus2 clicks. It then closes the panel.

The test should pin down three things. Enemies.GetOneKillNum() is 0 before the tap. After one "tap", the current enemy prefab's Enemy reports GetIsDelete(). The count is then exactly 1. Checking the deletion first keeps a weak tap from passing silently. Whether the counting code in the game needs a fix still needs a look.